Right now the B-scan's gate overlay is hidden for every conventional group, when only TOFD inspections should hide it. For conventional pulse-echo, enabled gates should show on the B-scan (when gate display is turned on), and switching the group to TOFD should hide them. A test should cover both cases.

The property behind AreEnabledGatesVisible is true when a model configuration exists, ShowGates is on, and the target group's FormationSettings.Type is not FormationType.Conventional. That last condition is too broad. It turns the gates off for every conventional group, pulse-echo included, when only TOFD should drop them. The palette already draws the same distinction: amplitude for regular conventional, RF for TOFD. So the fix is to test the existing IsTofd instead of the formation type. That keeps the B-scan's palette and gate visibility keyed to one notion. I'm not adding a second check on InspectionTechnique.

In the existing scan test, I'll assert that the gates are visible while the group is conventional pulse-echo. After setting InspectionTechnique to Tofd, I'll assert they are hidden, next to the palette assertion that's already there. That second check only passes if the property re-evaluates on demand, and it should, since SimpleValueProperty takes a getter lambda. It still needs a look whether gate-visibility change notifications fire when the technique changes. Also, phased-array groups already showed gates before, since only the Conventional formation type hid them.